The status scene's inspector-setup code cannot reach a private serialized field that is declared on a base class, so setting or reading one fails. The same helpers are copied into several scenes. All scenes should resolve inspector fields the same way, including inherited private ones.

StatusScene has its own private Field, Get and Set. Field calls cObj.GetType().GetField with Instance, Public and NonPublic. That call never returns a private field declared on a base type. When a scene's inspector value lives on a parent class, Field returns null and Get or Set throws a NullReferenceException. GachaShopScene and BattleScene carry the same three helpers, and OthersScene has its own Field. GameHost already has FindField, which walks BaseType until it finds a match. GameHost's private SetField uses it.

Adding FlattenHierarchy does not help, because that flag does not surface private members of base types. Instead I will create one static Inspector class whose Field delegates to GameHost.FindField. That means making FindField internal. GameHost's own SetField calls become Inspector.Set. In StatusScene I delete the local helpers and add a static using of Inspector, so the existing Get and Set calls compile unchanged. A name that matches no field on any type still gives null and the same exception as before, and I am keeping that behaviour. OthersScene's Field and its FLAGS usage still need a look. The System.Reflection using in StatusScene is probably unused afterwards.

A test should set and then read back a private field declared on a base class. It should also confirm that a field declared directly on the type still resolves.